The global shortcuts for creating invoices, proformas, quotations, credit invoices, purchase invoices and expenses can be changed in the keyboard settings. If a user sets one of them to a plain key with no modifier, such as a single letter, the main window (and the expense module view) fails to bind it, even though the XAML key bindings in the views accept such keys. Any key the settings allow should work as a shortcut, with or without a modifier. That way a user's own choice does not break the window or leave the shortcut dead.

When the main window's DataContext changes to a MainViewModel, the handler reads each key and modifier from vm.Keys. It turns them into WPF values with ConvertToInputKey and ConvertToInputKeyModifier, then adds KeyBindings through the three-argument constructor (command, key, modifiers). The local AddNewSaleKey helper does the same for the sale types and sets CommandParameter to the type name. That constructor builds a KeyGesture, and KeyGesture validates the pair. It probably rejects an ordinary letter or digit key whose modifier is None. So a shortcut set to a bare key throws here instead of binding. The XAML bindings in the views never hit this, because XAML assigns Key and Modifiers as separate properties on the KeyBinding.

The fix is to build each KeyBinding the way XAML does. I create it with the parameterless constructor and set Command, Key and Modifiers in an object initializer. AddNewSaleKey keeps setting CommandParameter to the type alongside them. I could wrap the constructor in a try/catch or refuse modifier-less keys in the settings, but that would take the choice away from the user for no good reason. Matching the XAML path keeps both routes behaving the same. I am updating the doc comment to say this, so nobody later "simplifies" the code back to the constructor.

The same constructor pattern sits in the expense module view for NewExpenseCommand, so it gets the same treatment. Other code-behind places that build KeyBindings in code still need a look. A test should bind a setting of a single letter with no modifier and check that no exception is raised. It should check that the resulting binding has the expected Key, Modifiers None, the right command and, for sales, the right CommandParameter. It should also check that a key with a modifier still binds exactly as before.